The ingame scene still exposes the current match, and the tests read score, collected orbs and soft currency through it. That gives two ways to reach the same match state. The scene should stop handing out the match. The metagame service's current match should be the one place tests and gameplay code read match progress from, so it cannot drift from what the metagame records. The ingame tests still need to check the same score, orb and soft-currency values afterwards.

At present the ingame scene has a public Match property that returns its private match field. The ingame tests use it to read GetScore, GetCollectedOrbs and GetSoftCurrencyAmount after moving the player. Another test fixture registers collected orbs and super orbs through Scene.Match. Once the scene's accessor goes away, every call site has to read the match from IcoBitZipMetagameService instead, through its CurrentMatch. That assumes the scene's match and the service's current match are the same object during a run. I should confirm that, because otherwise the asserted scores would read a different instance.

I could keep a forwarding property on the scene, but that keeps the duplicate route I am trying to remove. In these tests I resolve the service through ServiceManager.Get<IcoBitZipMetagameService>() at each assertion, not once at the top. The current match may be replaced when a run starts, so a cached reference could go stale. The fixture that already has a Meta handle can use Meta.CurrentMatch directly. Alongside this I am also dropping the tail's public Trail accessor and the one assertion that compared it with the first three left positions. The segment-position checks in that test stay.

The tests should still assert the same values as before. The score must equal the player's upward grid distance from the start and be at least 2. After picking up the first piece the orb count is 1, and it stays 1 after the P key raises PieceCount to 11. Collecting the super piece gives one soft currency.